When two doppelgangers collide and both turn into dying copies, a strong push can send one of them the wrong way. The push is scaled by 100 for one copy and 200 for the other and then stored in a signed byte, so large pushes wrap around and can flip sign. The dying copies should always fly off in the push's direction, at full speed when the push is large.

Right now spawnVelocity for each DYING_DOPPELGANGER comes from casting resultPushVelo * 100f and resultPushVelo * 200f straight to sbyte. In unchecked code that cast keeps only the low byte, so any product outside -128..127 wraps. A push of 0.5 is fine for the first copy (50) and gives 100 for the second, but a somewhat larger push overflows on the second copy first, because it uses the 200 factor. The wrapped value can land on the opposite sign or near zero, which sends the body the wrong way or barely moves it.

I want saturation, not wrapping. So I clamp each product to sbyte.MinValue..sbyte.MaxValue with MathHelper.Clamp before casting. That keeps the sign and pins large pushes at the extreme. Widening spawnVelocity is the other option, but it is probably used elsewhere as a byte, so clamping here changes the least. The comment about the low byte needs rewriting too. A test should check that a push whose 200× product passes 127 gives 127, that its negative gives -128, and that 0.5 still gives 50 and 100.